When text is rendered for the LED strip, the recorded end of each character can fall short of where the letter's ink actually ends. The last letter of a message, such as a "B" in Arial, gets its right edge cut off in the sent image. Every letter should reach the device whole, as wide as it is drawn.

Today the loop draws each character with TextRenderer.DrawText at x. It then advances x by the measured width of "D" plus the character, minus the width of "D". It records Math.Max(x, 0) in Txt_Ends. The trouble is that DrawText pads the glyph, so the letter sits to the right of x, and its last lit column can land beyond that advance. Anything later that cuts the strip at Txt_Ends probably drops those columns, and the final letter loses its right edge. I could try to subtract padding with TextFormatFlags, but that changes where every letter sits. It is more direct to look at what was actually drawn.

After each DrawText, I scan Txt_Strip from Math.Max(x, 0) to Math.Min(x + 2 * d, Txt_Strip.Width - 1), rows 0 to LED_Y + 1, for any non-black pixel. I keep that column plus one in a running lit value and record the larger of x and lit. The running value never drops, so ends stay monotonic, and "~" codes carry the last lit value forward. A test should check that the image has ten separate lit runs, and that the last one, a "B", is as wide as a red Arial 12 "B" drawn on black.